The enemy hitbox script that applies damage to the player uses throwaway local names. The contact point is just `x`, and the instantiated score popup is `score2`, which hints at a second score rather than the spawned object it really is. Anyone reading the damage switch has to look back to learn what `x.point` means. I'd like the locals in this collision and score-popup code to say what they hold, so the script reads on its own and matches the naming cleanup going on in the other gameplay scripts. Gameplay must not change at all.

Right now `BoxTriggerEnemy` loops over every entry in `collision2D.contacts`. For each one it stores the contact in a local called `x`. Then it checks the colliding object's tag against a list of tags, and the switch calls `_enemyManager._boxTrigger.PlayerTakeDamage` with a fixed amount per tag and spawns `_playerEffect` at `x.point`. Separately, the score popup code instantiates `_enemyManager._scoreEffect` into a local called `score2`, reads its `Point` component and, if there is one, sets `point.point` to the score. Neither name tells the reader anything. `x` is used about twenty times in the switch with no hint of its type. `score2` reads like a number, but it is a `GameObject`.

The fix is purely a rename. I'll call the contact `contactPoint2D` after its type, since that is the one thing every case uses. I'll call the spawned popup `clone`, because it is an instantiated copy of the prefab, and that name keeps it apart from the `score` value written into it. I considered shorter names like `contact` or `hit`. The sibling weapon script already holds the same kind of value, and I'm renaming its `x` to `contactPoint2D` at the same time, so both sides of the damage exchange will read alike.

I'm deliberately leaving behaviour alone. Damage values, tag strings (including the misspelled "DoulbeSword" case, which has to match whatever tag is set up in the project), the `Quaternion.identity` on the popup, and the `transform.rotation` on hit effects all stay as they are. The existing comments still hold after the rename, so I leave them in place. One says the loop deals damage and spawns effects once per contact. Another says the score popup is optional when the prefab or `Point` component is missing. A third says a "Foot" contact deals 0 damage but still spawns an effect. Fixing any of these is a separate decision and doesn't belong in a naming pass. The same goes for the indentation inside the switch, which is inconsistent. I'll touch only the identifiers so the change stays easy to review.

The renames must be complete inside their scopes. Every `x.point` in every case has to become `contactPoint2D.point`, and `score2.GetComponent<Point>()` has to follow `clone`. A missed case would just fail to compile, so the compiler will catch it. Both names are locals, so nothing outside the method refers to them and no serialized field or inspector value is affected. I should check that `clone` and `contactPoint2D` don't shadow an existing field on this class. That probably isn't a concern, but it's worth a quick look.

Alongside this I'm doing the same kind of cleanup elsewhere. In `PartManager`, `playership` becomes `item`. In `LevelManager`, `flag` becomes `isEnd` and the misspelled `loevelSelect` becomes `levelSelect`. In `GUIManager`, `showPause` becomes `showRate` where it actually toggles `dia_rate`, `isRandom` becomes `random`, and `shopHomeHome` becomes `shopHome`. These are all local renames with no behavioural intent.

There's no logic here for a test to pin down. The useful check is that the project compiles and that a collision test still behaves as before. A player part tagged "Sword" hitting the enemy box should call `PlayerTakeDamage` with 25 at the contact point and spawn one effect per contact. A "Foot" contact should pass 0 and still spawn an effect. The score popup should still get its value when the `Point` component is present.